When the wait for page fonts is cancelled or fails before the AI beautify editor page loads, the loading cover on the editor stays up, and the user is stuck looking at it. Any cancellation or failure during that wait should clear the cover, just as failures during the page load already do.

Right now the editor view sets `AiOverlayState.Mode` to `LoadingResult`. Then it awaits `AiBeautifyBootstrapper.EnsurePageFontsAsync` with the cancellation token, and only after that enters the try block that runs the page load with its retry loop. Whatever cleanup clears the cover is probably attached to that try, in a catch or finally. If the token is cancelled, or the font wait throws, the exception escapes before the try begins, so that cleanup never runs and the overlay stays in its loading mode.

The smallest fix is to move the font wait to the top of the existing try, ahead of the retry loop. It then shares the handling the load already has. That is better than wrapping the font call in its own try/catch that duplicates the cover-clearing logic. I still need to check that the existing catch handles `OperationCanceledException` correctly for a wait that ends before any load attempt starts. I will add a comment explaining why the call sits inside the try. A test should cancel the token during the font wait, and separately make the wait throw, then assert that the cover is cleared both times.